When a member reinforces an ally's city or joins a rally, the formation grid the ships were sent in is lost. Troop entries come back keyed by ship type instead of by grid. The ally's defence detail screen therefore cannot show, for each reinforcement, which grid holds which ship and how many. The grid chosen when sending should survive the march: rally troops and stationed reinforcements should report ships by grid. The defence screen's row for a reinforcement should show the grid, the ship's name and its count. That way defenders can see how incoming help is actually laid out.

The job tests build their march payloads as a PBArg3 list. From how the fields are used, arg2 is probably the ship id and arg3 the count. The Ships helper sets arg1 to 1, and the rally test leaves arg1 unset altogether. The assertions then read troops back keyed by 1, which matches the ship id. So nothing checks that the grid picked at send time is kept. A test that sends in grid 1 with ship 1 could not tell a grid key from a ship key anyway.

The cause is that the march and troop data carry ships by type and drop the grid. To make the tests able to notice this, I give arg1 a value that differs from the ship id: grid 4. In the rally test, the rally troops and the stationed reinforcement should then come back with key 4 and the same counts, 5 and 4. If the code still keys by ship id, those lookups fail instead of passing by coincidence.

For the reinforcement flow I want a check through the UI, not only through the message data. I take the grid from support.Ships[0].GridID, reopen the ally's defence screen with AllianceReinforceDetail, and pump until DefendWarshipFormation delivers an army with more than two HallRallyItemList rows. I hook and unhook the handler in try/finally, as the earlier step does. Exactly one row past the first two should belong to the reinforcement. In that row, I find the slot whose GridID text equals the grid. That slot's GridNum should read "4", and its ShipsDes should match ExlField_Ship.GetShipName(shipId). Afterwards I close all panels so the later steps start clean.

Keying by grid changes how the room check looks in the test. Today the over-capacity probe sends reinforceCapacity - 4 + 1 and expects ErrorNotAllowed, because the 4 already sent take up part of the room. After the change the probe becomes reinforceCapacity + 1, and the comment is reworded to "what is left with the 4 sent". I still need to look at what reinforceCapacity means once ships carry a grid. The room might be counted per grid, or the figure might already exclude what is stationed. I should confirm that before I trust the new bound. The not-enough probe, ships in the city + 1, stays as it is.

Outside this file, the code that builds and stores march troops probably needs to take the grid from arg1 and key troop entries by it. This covers the rally troop query and stationed reinforcements. The defence detail message and the HallRallyItemList population then need to carry grid, ship id and count, so the row can fill its GridID, GridNum and ShipsDes slots. Any consumer that assumed troop keys were ship ids also needs a look, for example the oil or return handling in ComeHome.

Edge cases the tests should hold: grid and ship id must differ so the key can't match by chance. Only one reinforcement row should appear. The ships returned on recall should still land back in the barracks by ship id, which the existing ComeHome step keeps covering.